In the island turn geometry code, the line drawn through the intersection point is named `dadaLine`. That name does not say what the line is for, so the construction of the tangent-turn circle is hard to follow. Rename it to say what it is, and keep the geometry working exactly as it does now.

The code builds a line through `dada`, which is just a copy of `intersectionPoint`. Its direction is the perpendicular of the vector from `turnCenterPoint` to `intersectionPoint`, flipped by multiplying by -1. A line through a point on a circle that runs perpendicular to the radius is the tangent of the turn circle at that point. The code then intersects this line with `tangentTan` to find the center of `circTangentTurnCircle`. The name `dadaLine` hides all of that, while the neighbouring `tangentTan` at least hints at a tangent.

I'll rename the variable to `turnTangentLine` and update its one use, in the `IntersectWith` call. It is a local variable, and those two spots are the only uses in this method, so nothing else needs to change. I'm leaving `dada` and `tangeTan` alone to keep this step small, though they are just as unclear and could be cleaned up later. No behaviour changes, so no new test is needed. Any existing tests that check the computed arc center and radius should still pass.